The resource manager's two-argument lookup (key plus fallback text) is moving to its localized-text name, and the old `GetString(key, fallback)` call is going away. This time-keeping screen still calls the old name everywhere it shows a message. That covers the lock warning, the wait-dialog caption, and the success, error and "no records" results. The screen should keep showing the same translated messages, with the same Vietnamese fallbacks and the same elapsed-time readout, once only the new lookup name exists. Otherwise the module stops building or loses its localized text.

Today the handler first checks `mHr_Time_Work.Is_lock`. If the period is locked, it shows the `btnAttend_203_Caption` message and returns before any wait dialog exists. Otherwise it opens a `WaitDialogForm` whose caption comes from the `DataLoading` key, and times the script run with `mStopwatch`. It then reports one of three outcomes. On success it shows `SuccessfulExecute` followed by the elapsed time in `mm\:ss\.fff`. If `rsMsg` has text, it shows `ErrorExecute` plus "ERROR" and that text. Otherwise it shows `NoRecordProcessing`. The catch block hides and disposes the dialog, shows `ErrorExecute` with `ex.Message`, and then passes the exception to the exception manager. Every one of these user-facing strings goes through `base.GARRERIAMain.ResourceManager.GetString(key, fallback)`.

The need comes from the resource manager itself. Its key-with-fallback lookup is now reached as `GetLocalizedText`, and the same move is under way in the PR, PIT and salary screens. The PR screen also moves its `SystemVars` registry read to `GetSystemVar`. This file only uses the resource lookup, so here it is a one-for-one rename at each call site: same key, same fallback string, same concatenation around it.

I am deliberately not wrapping these calls in a local helper, even though the same `ErrorExecute` key and fallback appear twice. I am also leaving the message composition as it is. That includes the hard-coded first argument of the wait dialog, "BẠN VUI LÒNG CHỜ TRONG GIÂY LÁT ...", which does not go through the resource manager. Changing wording, spacing or format here would mix a behaviour change into an API migration and make the sweep across screens harder to check. The elapsed-time format, the order of the checks, and the dialog teardown before the error message all stay as they are.

The main behavioural risk is whether `GetLocalizedText` treats a missing key exactly as the old call did, returning the supplied fallback, since several keys here may never have been in the resource files. I still need to check that. I also need to check how it handles an empty or null fallback, though every call in this file passes non-empty Vietnamese text. Beyond this file, every other caller of the old two-argument `GetString` has to move at the same time if the old overload is really being dropped. A project-wide search for remaining `ResourceManager.GetString(` and `GetRegistryGARRERIA` calls should confirm nothing is left behind.

A test should cover the lookup itself and one path through this screen. For the lookup: an unknown key returns the fallback text unchanged, and a known key returns the resource value. For the screen: a locked period shows the lock message without creating the wait dialog, and a thrown exception hides the dialog before the error message appears. The success message should still end with the stopwatch value in minutes, seconds and milliseconds.